Calling RemoveTimerOrFlash with a callback today also cancels any running flash whose "on" callback is that same function, not just the timer registered with it. Removal should cancel only what was registered under exactly that delegate, so unrelated flashes keep running.

Right now RemoveTimerOrFlash collects every entry in timers that either equals the given delegate or whose Target is a Flash with on equal to it. Each match is then removed from KJTime and from the list. A behavior that registers a function as a plain timer and also uses it as a flash's on-callback loses both when it removes one. The doc comment "A flash is found by its flashOn" describes that implicit lookup. I am narrowing the predicate to plain equality and dropping that comment. The comment on TimeSpaceType about nothing being paused is also stale as a promise about behavior, so it goes too.

A flash can probably still be stopped by passing the delegate actually stored in timers. That means callers which relied on passing the on-callback need a look and possibly an update, along with whatever in the Flash code is changing alongside this. A test should register a timer and a flash sharing the same callback. It should then remove by that callback and check that the flash is still registered with KJTime and still in timers, while the plain timer is gone.